The object that carries the current cell's state through formula evaluation has a type name that says nothing about formulas or cells. It holds the active workbook and sheet and is copied when an external name or 3D range needs to be evaluated against another book. Anyone reading a token's evaluation override has to look up the type to learn what it is. The type should be named for what it is: the cell context of a formula being evaluated. Evaluation behaviour must stay exactly the same, because the only goal is clearer code for people maintaining the calculation engine.

Today every token evaluation entry point in this file takes an `OrderLine context`. That covers `LoadPublicKey`, `DetectNetFx`, the several `AddSubscriber` overrides and the `ReadResolution` overrides. Inside `DetectNetFx`, external names are handled by calling `context.XorOperator()` to get a copy aimed at the other workbook, stored in an `OrderLine externalContext`. The book itself is looked up through `context.QuitRequested.IsGlobal(bookName)`. The object is plainly the formula's cell context: which book, which sheet, where evaluation is happening. Its name hides that, and the same type threads through the token classes in the other files as well, including the 3D range join code, which sets `CommandReject` and calls `GetItemById` on its copy.

I want to rename the type to `TFormulaCellContext`, matching the `T` prefix already used by neighbours like `TParsedTokenList`, `TEvaluationId` and `TFlxFormulaErrorValue`. I considered two lighter options. One is a `using` alias. The other is a thin subclass with the new name while `OrderLine` stays in place. Both leave two names for one concept. A subclass would also break `XorOperator()`, which hands back the base type, so every copy would need a cast. A straight rename keeps one name everywhere and changes no behaviour.

Because these are overrides, the parameter type has to match the abstract base declarations exactly. The base class, this file and every other token file have to switch together, or the overrides stop compiling. That includes the lambda-style tokens with `CreateChannel`, the name tokens with `ColorCompare` and `GetStats`, and the range join with `TryCreateJoin`. Local variables typed to the context also change, such as `externalContext` here and `ch2` in the 3D range code. `XorOperator()` itself has to be declared as returning the renamed type. Helpers that take the context, such as `token.ReleaseReader`, `token.TestMonthShift` and `NormHiLoKey.FindTypeMapFor`, need their signatures checked and updated too. Those live elsewhere, so I still need to look at them.

None of the bodies change. The operand token still defers to `token.ReleaseReader` and `token.TestMonthShift`. The token that reads from `ranges.VersionField.SendStatsAsync` still forwards the value through `FindTypeMapFor`. The unsupported path still returns `TFlxFormulaErrorValue.ErrNA`. One thing I want to confirm is that nothing refers to the type by its string name, through reflection, serialization or a debugger display, since a rename would silently break that. I expect nothing does, but it needs a search. Doc comments that mention the context by name should be updated so they don't point at a type that no longer exists.

The edge cases worth watching are the places that depend on copy semantics. The comments in `DetectNetFx` and the external-name code say the caller's context keeps its own book while the copy is pointed elsewhere. A rename can't affect that by itself, but if I find any place that constructs the context directly rather than through `XorOperator()`, I'll leave its construction untouched.

For verification, a clean build of the whole project is the main check, because any missed override or helper fails to compile. Beyond that, the existing formula recalculation tests should pass unchanged. I'd specifically want coverage of three cases. First, an external workbook name, to confirm that evaluating through the copied context leaves the calling context's book intact. Second, a 3D range across sheets. Third, a recursive lambda past `FlexCelConfig.MaxLambdaRecursion`, which should still come back as an error rather than evaluating further.